Once a hero ranks up, the rate-me popup is armed, and the next time the player goes back to the hub it appears. The hero tests never deal with it. After a rank-up, the test that returns from the yearbook and then opens the heroes library meets popups it does not expect. Helpers that wait for the watchtower UI can also stall behind the hub's queued popups, such as special offers. The tests should take a player through the return the way it really happens: close the hub popups and rate the game. Rating must open the store review page, and the popup must never appear again.

Right now the rank-up test leaves the yearbook with OnBack and opens the heroes library in one Play sequence. Nothing in that sequence handles what the hub queues on return. The shared hub setup in BattleJobsTests waits one second and then unconditionally calls OnBack on the generic error popup. Because that is a fixed single step, it cannot deal with special offers, which the hub queues once the tutorials are past. The rank-up arms showRateMeBools, so the hub puts up RateMeUIHub on the return. The missions screen also starts the Bane tutorial if its story mission is not done, and that holds rate-me back until the tutorial ends with a swap this content doesn't have. So I first mark FTUEExtraBaneSwapEnd as seen through the profile, which puts the player past that tutorial.

I'll turn popup closing in BattleJobsTests into an internal static CloseHubPopups. It runs a bounded loop of up to four passes. Each pass waits a second, then closes either the generic error or the special offer with that popup's own handler, and returns as soon as neither one is there. The bound keeps a popup that keeps coming back from hanging the test. Calling the popups' handlers is closer to what a player does than hiding them by force. I'll also call it after the return helpers, both the one that ends with ReenterHub and the loop here that presses OnBack before waiting for the watchtower, because there the watchtower check could otherwise be waiting behind a queued popup.

The test then has to pin down several things. The screen must contain RateMeUIHub. Pressing RateButtonPress twice on the rate-me popup must leave the store page as the last opened URL. ProfileData.NoMoreRateMe must become true within the time limit. The library, opened afterwards, must show neither an empty level label nor the rate-me popup.